Several small helpers copy a parameter or value into a one-use local (msg, d, t, s and others) and then use the copy instead of the original. In the transient-failure check of NavBinSyncTransientFailurePresenter, every substring test reads through a local named msg that only mirrors errorMessage. This adds noise and makes readers wonder whether the copy matters. I want these redundant aliases gone, so each routine reads the original name directly. Behaviour must not change at all: the same messages should still be classed as transient, with the same case rules per term.

Right now the method copies errorMessage into msg and then runs a long chain of Contains checks on msg. English terms such as "HttpRequestException", "Timeout", "timed out", "connection", "Name or service not known" and "No such host" use StringComparison.OrdinalIgnoreCase. The Chinese terms and the status codes "502", "503" and "504" use StringComparison.Ordinal. The alias adds nothing, because strings are immutable and msg is never reassigned. It is one more name to keep track of in a chain that is already long. The same pattern turns up in ActiveFundPool, FundComparePresenter, DealCalcPresenter, IndexMarketSubChartMapper and LegacyAccountStatCalculator, so I am cleaning them all up together.

I could shorten the chain instead, for example by looping over an array of terms paired with their comparison modes. That would change the structure and put the per-term comparison choice at risk, which is more than a tidy-up should do. So I keep the chain exactly as it is and only replace msg with errorMessage. Every term and every comparison mode stays the same. So does the order of checks, which matters only for short-circuiting and has no visible effect. The comment about plain substring matching still holds. The earlier lines of the method probably guard against a null or empty errorMessage. I still need to confirm that guard is there, but this edit does not touch it either way.

The existing tests should pass without changes. If none exist, I would add a few cases that fix the current behaviour: a lowercase "timeout" counts as transient, a string holding "502" counts, a Chinese "超时" message counts, and an unrelated message does not. Those cases would catch any mistake in the rewrite.